The player's command script can only do part of what a real player does. There is no way to close a panel, pause or resume the game, click the tutorial that is showing, fire a skill, or pick a hero. Tests get around this by calling engine and game objects directly. `tap` only reaches public instance handlers that take at most one argument, so handlers that take several values, or static ones, cannot be pressed. A short `drag` line is not reported as a missing argument. The input should cover these actions, so scripted sessions and tests drive the game the way a player would.

`Run` splits a line into words and switches on the first. Today it knows scene, tap, open, touch, drag, wait, screen and quit. `tap` joins every word after the method name into one string. It then looks for a public instance method with zero or one parameter, depending on whether that string is null. Anything else falls through to a search that ends without a call. The one catch for `IndexOutOfRangeException` fires when the line has fewer than 3 words. That is the same limit for every command, which is wrong in both directions. A `drag` with three or four words indexes past the end and is not caught as a missing argument. For a one-argument command, an index error thrown deeper down could be mislabelled as a missing argument.

The gap shows in the tests. The save test calls `EngineHost.Pause(true)` and the map test calls `tutorial.Click()` directly, because the script cannot. I'm adding the missing actions as commands with the player's words. `close` is the mirror of `open`: it searches active objects only and calls `SetActive(false)`. `pause` and `resume` share one case that passes `a[0] == "pause"` to `EngineHost.Pause`. `tutorial N` gets the tutorial from `SceneWidget.Instance.tutorials.GetTutorial`. It clicks it only when it is showing, and otherwise says it is not showing. That way a script mistake is printed rather than hidden, and a scene with no widget is handled as well. `skill N` raises `EventID.Player.SKILL` with an "int" and an "action" entry. This is probably the same payload the skill button sends. The callback writes the cooldown, so a script can see that the skill fired. `hero N` sets `GameStatic.heroSelected` only when `HeroPrefs[N].Unlock == 1`, and otherwise prints that the hero is locked, as the selection screen would refuse it.

I could have exposed all of this through `tap` and left it there. But pause lives on the engine host, the skill is an event and not a component method, and the tutorial is reached through a lookup rather than a named object. Dedicated commands read better in scripts and keep the checks in one place.

`tap` still has to grow, because some real handlers take more than one value and some are static. It now passes the remaining words as an array. It collects the public instance and static methods with the wanted name. If any of them takes exactly as many parameters as there are words, each word becomes one argument. Otherwise all the words are joined into a single string argument, so existing one-string taps keep working. Each value goes through `Scenes.Convert` for its parameter type, and static methods are invoked with a null target. There is one edge case: with no words and no zero-parameter overload, the joined value is an empty string. A one-parameter method would then be called with "".

The catch condition becomes per command. `drag` needs 5 words, `tap` and `touch` need 3, and everything else needs 2. The header comment lists the new commands, and the `Tap` summary explains the matching rule.

The two tests switch to `game.Run("pause")` and `game.Run("tutorial 0")`. New tests should cover the following: a tap whose handler takes two typed parameters, a tap on a static handler, and a multi-word tap still arriving as one string. They should also check that `close` hides an active object, that `hero` on a locked hero prints the locked message and leaves the selection alone, that `skill` prints its cooldown line, and that a three-word `drag` reports a missing argument.